The game's test classes on a host each repeat the same teardown. DebugMenuTests, DebugLogFileTests, AssetViewerTests and several others check only that the player threw no exception before disposing the host. They ignore errors the game writes to the log, so a test can pass while the game logs an error during it. A few classes, the event and island tests, do check logged errors, but each through its own copy of that code. Every such test should fail when an exception is thrown or an error is logged while its host is up, and the check should live in one place.

Today each test class in this file builds its own host as a field initializer, either GameWorld.NewPlayer() or a bare GameServerHost, and implements IDisposable. Its Dispose asserts that Player.Exceptions is empty and then disposes the host. DebugMenuTests also restores the weather and day time it saved. Nothing subscribes to Application.logMessageReceived here, so an error-level log goes unnoticed. EventTests and IslandTest subscribe and keep an errors list, but as separate copies. Helpers such as Data, UI and Saved are also duplicated across the quest, mystery, event and island tests.

I want one abstract base, GameTest, that takes the host in its constructor and starts listening to logged messages there. Its virtual Dispose unsubscribes, asserts that there are no exceptions and no errors, then disposes the host. The shared helpers move onto it. A base class fits better than a helper each class calls, because the xUnit per-test lifecycle already runs through the constructor and Dispose. Where a class needs its own cleanup, as DebugMenuTests does with the sky, it overrides Dispose and calls base.Dispose. A class whose test logs an error on purpose keeps its own Dispose instead of inheriting the check.

The field initializers cause an ordering problem. DebugMenuTests read PlayerDataCenter.PlayerData and the weather/day-time pair in their initializers, and initializers run before the base constructor, so they would now read state before GameWorld.NewPlayer() has run. I have to move those reads into the constructor body after the base call. The same applies to the player and items fields in QuestTests and MysteryTests. In DebugMenuTests the sky must still be restored before base.Dispose tears the host down.

The other classes that use the host need the same conversion. Their private copies of UI, Data and Saved get removed so they don't shadow the inherited ones. QuestTests' UI returned a Transform, so its call sites probably need a look. The existing tests should still pass. The new check means any currently hidden error log in the debug menu, log file or asset viewer tests will now fail them, and that is what the change is for. I should run the whole set to catch any of these.